The text-window coroutines in GX4_AdvTextWindowMain are cluttered with redundant casts: `(object)` on every `yield return`, `(Action<float>)` wrapped around lambdas passed to Fade.FloatFade, and `(Action)` wrapped around the click-handler lambdas. None of these casts change behaviour, but they make the fade, voice-wait and message-display code harder to read and review. I would like these methods tidied into ordinary idiomatic C#, with the fades, voice waits, key-advance handling and message display working exactly as they do now.

The coroutines in this class do four kinds of work. Two fade routines set windowFade, run an optional action, yield on a Fade.FloatFade coroutine that drives MasterAlpha_System, and then set IDLE. A voice-wait loop yields null while GX4_VoiceManager.IsPlayingVoice is true. Two message paths, DispMessage and AddMessage, yield on the main window's coroutine and then may wait for the voice. During that wait a temporary handler is attached to GX4_InputManager.OnPressedKeyAdvance. It clears ScriptState.isKeyWaiting and sets a local flag that breaks the loop. The handler is removed afterwards. Every yield in these routines is written as `yield return (object) ...`, and every lambda is wrapped in an explicit delegate cast.

None of these casts are needed. An iterator returning IEnumerator yields object, so a Coroutine returned by StartCoroutine converts to it implicitly, and so does a null literal. The lambda passed as the first argument of Fade.FloatFade already has a target type from the parameter, probably Action<float>, since the current code casts to exactly that. Because the variable is declared as Action, `Action clickAction = () => {...}` is typed without the outer cast. The casts only add noise and make the real control flow harder to see.

I am making this a purely local cleanup. I am not moving the repeated voice-wait block into a helper, even though it appears almost word for word in both message paths. A helper would change the iterator structure and how the captured while_break is shared. That needs its own review, and the goal here is zero behaviour change. The existing comments about the executer getting the full text and about removing the handler after the loop stay where they are.

There is one edge case. If FloatFade has overloads, dropping `(Action<float>)` could make overload resolution ambiguous or pick a different one. I will check its declarations before relying on the lambda's inferred type. In the fade-out lambda, `f => MasterAlpha_System = 1f - f` is an assignment expression. As a lambda body that is fine for an Action<float> target, but it would also match a Func<float,float> overload if one exists. That is another reason to confirm FloatFade's signatures. The click handler also has to stay exactly the same delegate instance for both `+=` and `-=`, or the unsubscribe would silently fail. Keeping it in the local clickAction guarantees this, as it does now.

No other file needs to change. The public surface of the class stays the same: windowFade, MasterAlpha_System, FrontMessage, the message setters and the coroutine signatures. Call sites are unaffected.

For verification the key check is that it compiles cleanly with no new ambiguity errors. Behaviourally, a test or manual playthrough should confirm that the window fades in and out over 0.2 seconds and ends in WINDOW_FADE.IDLE. It should confirm that a message with voice waiting blocks until the voice ends or the advance key is pressed, and that pressing advance clears isKeyWaiting. After the message completes, OnPressedKeyAdvance must no longer contain the handler, so a later key press does not touch the next message's state. The optional VoiceStopMain call after the wait must still follow the GetDontStopVoiceUntilNextVoice setting.